Neither ossicles puzzle has any test coverage. The original one, which expresses its level targets as fractions of a turn, and the newer one, which uses degrees with a tolerance and drives a vibrate prop, are both unchecked. A regression in either could let the bar fill wrongly, ignore the required turn direction, or never reach the done state without anyone noticing. I want a scenario for each machine: a player grabs the wheel and turns it through every level in the required direction. It should confirm that the progress bar tracks the turning, that the new machine's vibration reacts, and that both machines end up done.

Both machines read an InteractorRotation wheel. They walk an array of levels, each with a target angle and a rotation direction, and report progress through an EngineRange and a feedback transform. OssiclesMachine takes targets as fractions of a turn, for example 0.5 and 0.25. OssiclesMachineNew takes degrees and adds a tolerance, a resetTolerance and a propVibrate whose state probably reflects how close the wheel is to the target. Nothing in this test class touches either machine yet, so I am adding a single scenario that covers both side by side.

Both machines need the same scaffolding, so I will write a small generic helper constrained to MachineLogic. It builds the prop and creates a state-default that sits first among its siblings, with a long PropWait so the machine stays put while the test drives it. It holds the reset and done states and puts a wheel box under that state on the input layer with an InteractorRotation. It also adds a bar child carrying an EngineRange. The helper hands back the wheel and the bar through out parameters, so each machine can then be wired with its own fields. I also need a tiny at(centre, degrees) helper that gives a point on the unit circle around a wheel centre. That way press and move can trace an arc, and the angles in the test read as degrees.

For the first machine, level one is half a turn counter-clockwise and level two a quarter turn clockwise. I press at 0° and sweep through 45, 90, 135 and 150. At that point I expect the bar aim to be 0.5, which presumably means level one counts as finished and the bar moves in per-level steps. Moving back to 135 should give 0.625, part way into level two. Moving to 120, releasing and waiting two frames should leave the machine in state-done. I should confirm these exact values against how OssiclesMachine maps angle to aim before I commit to them.

The second machine has three levels: 180 counter-clockwise, 90 clockwise and 270 counter-clockwise, with tolerance 20 and resetTolerance 30. Its vibrate prop gets default, vibrate-1 and vibrate-2 states. The sweep is 90, 170, 100, 200. The 170 step sits inside the 20° tolerance of 180, and the turn back to 100 probably lands within tolerance of the clockwise target. After that I expect vibrate-2 and a bar near 0.87, checked to two decimals because the degree arithmetic is not exact. A final move to 265, inside tolerance of 270, then release and two frames, should give state-done.

The edge cases worth pinning are direction and tolerance. A level should only complete when the wheel is turned in the declared direction, and a near-miss inside the tolerance should count. I keep the two wheels apart, at y = 3 and y = -3, so the two presses cannot hit each other's box. Each wheel box has size 3 and the sweep stays on the unit circle, so the pointer should stay inside its box.

Nothing outside this test file has to change. The test should pin the intermediate bar values, the vibrate state after approaching a target, and the final done state for both machines. That catches regressions in level stepping, direction handling and completion.